The split-method editor has two visible faults. Its statistics list labels the minimum cycle time in seconds, but the figure it shows (17.0 in the existing test case) is in the same millisecond unit as the dwell times. Also, once the window is open, the bottom buttons (Split Method, Add Compounds, Reset Default, Cancel) are not reliably drawn inside the window and its bottom panel. The label should name the right unit, and all four buttons should be fully visible and clickable.

The statistics test currently looks up "Minimum cycle time (sec):" and expects 17.0. The dwell-time entries beside it are labelled "(msec)", and the number is probably computed in the same unit, so the seconds label misleads anyone reading the editor. I keep the value and fix only the label, changing the key to "Minimum cycle time (msec):". Any code that looks up this entry by its label text needs a check, because the key is the label string.

For the buttons, I suspect their positions or anchoring inside pnlBottom do not match the panel's real size once the form is laid out, so some end up clipped or past the window edge. A check on Location or Bounds alone would not catch that, because those are relative to the parent. The test should show the editor and call Application.DoEvents so layout has run. Then, for btnSplitMethod, btnAddCompounds, btnResetDefault and btnCancel, it compares screen rectangles and asserts that each button lies inside both pnlBottom's client area and the editor's client area. Passing the button name as the assert message makes any failure point to the right button. The test closes the editor afterwards so later tests do not inherit an open window.